The material lookup in the Melvavel-to-Revit importer names its loop variable `m2`. The name says nothing about what it holds, which makes the loop harder to read next to the imported materials. Give it a descriptive name, with behaviour exactly unchanged.

The loop builds a case-insensitive dictionary, `existing`, from every `Material` in `_doc`. When names differ only by case, the first material enumerated wins, guarded by `ContainsKey`. The variable is called `m2`, probably to avoid a clash with another `m` nearby. It says nothing about where the material comes from. Calling it `documentMaterial` makes clear that these are materials already in the Revit document, not incoming ones. The related code has the same pattern: `options2`, `newGroup2`, `tx3` and `sw3` are numbered names that I am replacing with descriptive ones.

This is only a rename. The first-wins check, the `StringComparer.OrdinalIgnoreCase` comparer and the collector query stay exactly as they are. I still need to confirm that `documentMaterial` doesn't shadow or clash with any other local in the enclosing method. No new test is needed beyond the build succeeding. A test of case-colliding document materials resolving to the first one would cover this path.